In the view model, the field that holds the auto-close dialog factory is named iWarnDialogFactory. It holds an IAutoCloseDialogFactory, not a warning dialog factory, and it sits next to iWarnFactoory, which does hold one. The misleading name makes the code hard to read. The field should be named for what it holds, with no change in behaviour.

The view model keeps several lazily resolved services. One field of type IAutoCloseDialogFactory is called iWarnDialogFactory. Its property getter resolves the factory from IocContainer on first access and caches it, then returns the cached instance. A neighbouring field, iWarnFactoory, holds an IWarningDialogFactory. Two "warn" names for two different factories invite mix-ups. So I will rename the private field to iAutoCloseDialogFactory and update the null check, the assignment and the return in the getter.

I am not renaming or touching the property itself. Callers use it, and it is not part of this task. Because the field is private, only this class refers to it. I should still search the class for any other use of the old name. The lazy-resolve logic stays exactly as it is. I am also renaming a misspelled local IScreen variable in a related service to screen, in the same clean-up spirit. No test needs to change, since behaviour is identical. A build is enough to confirm that no stale reference remains.